Two colours can't be combined channel by channel today. To tint a colour with another, or to apply a colour's alpha to a brush colour, callers have to do the byte arithmetic themselves. Multiplying by white should leave a colour unchanged, and the result should stay within byte range and round correctly.

The `Color` record struct holds four byte channels: A, R, G and B. It can scale its alpha through `MultiplyOpacity`, which clamps the opacity and converts with `ToByte`. It has no way to modulate one colour by another. I want a `*` operator that treats each channel as a fraction of 255. An operator fits the value semantics of a record struct, and the per-channel rule is symmetric.

For each channel I compute (x*y + 127) / 255 in integer arithmetic. The largest product, 255*255, plus 127 fits easily in an int, and dividing by 255 gives at most 255, so the cast to byte is safe. Adding 127 rounds to nearest instead of truncating. That makes 255 an exact identity and 0 an absorbing value. Tests should check that `Colors.White` * c equals c, that c * white equals c, that transparent black yields all zeros, and that a mid value such as 128*128 rounds as expected. Going through floats and `ToByte` would work too, but integer math avoids any float drift at the identity.